Revoking refresh tokens from several request threads at once, or while the expired-token purge runs, can corrupt the shared revocation store of JWTService. Revocations can be lost or throw. Concurrent revokes should all stick and later show as deprecated. A test should prove it.

Today JWTService keeps revoked pairs in a plain Dictionary<DateTimeOffset, TokenPair>, _tokenByTimeToRemove. AddDeprecatedToken calls Add with no guard. The purge removes keys in a loop. IsTokenDeprecated and IsRefreshTokenDeprecated snapshot Values with ToArray. Dictionary is not safe for concurrent writers. Request threads revoking while the purge runs, or two revokes at once, can lose entries, throw, or corrupt buckets. I'll lock on the dictionary itself in Add, in the purge's removal loop, and around each Values snapshot. I'm keeping the snapshot-then-scan shape so the lock is held only briefly. ConcurrentDictionary would also work, but it changes the type and its enumeration semantics, and the purge already copies keys first, so a lock is the smaller step. I'll note the locking rule in the field's doc comment. Same-timestamp collisions still throw from Add as before.

The test goes at the end of the existing revocation test. It builds a fresh JWTService, releases four long-running tasks through a Barrier so they really overlap, and has each add distinct tick offsets, so there are no key collisions, up to 100000. Then it checks a sample, multiples of 997, with IsRefreshTokenDeprecated.